The NY45 code generator produces broken jump targets for the play-mode lookup tables whenever a level of the table has only one entry and that entry's key is not zero. It emits a direct jump to the table for nibble 0, which only exists when the sole key really is 0. With any other key the jump lands on a missing or wrong label, and playback of that entry fails. The single-entry shortcut should always jump to the entry that actually exists, at every level of both the PLAYM and PLAYT tables.

When a table level has more than one child, the generator emits a _TEMP page select and compare chain. When it has exactly one child, it skips the compare and emits a single XJMPMAIN. That jump label is built with a hardcoded 0 for the child nibble: @@PLAYM_R_{0}, @@PLAYM_R_{key}_{0}, @@PLAYM_R_{key}_{key2}_{0}, and @@PLAYT_R_{0}. A comment even admits it only holds if the sole child's key is 0. The labels themselves are produced from the real dictionary keys, so whenever the lone key is something like 3, the generator references a label it never defines.

The fix is to build each label from the only key that exists at that level. For the nested levels I'll use pair.Value.Keys.First() and pair2.Value.Keys.First(). This branch runs only when the count is not greater than 1, and a level exists only if it has children, so First() shouldn't throw there, though I'd like to confirm that empty inner dictionaries are never created. At the top level the table could in principle be empty, so I'll use lookupTable.Keys.FirstOrDefault(). That falls back to 0, which matches today's output in that degenerate case. I'll also update the comments.

The sibling generator has the same pattern, including a @@PLAYT_R_{0}_{0} that ignores both keys, so it needs the same treatment. A test should cover single-entry tables whose keys are non-zero at each nibble level, for both PLAYM and PLAYT, and check that every emitted XJMPMAIN target matches a label the generator defines.